Running a new verification after a previous one leaves stale state behind. The waler, truss and waler-Caver validity flags and the waler-Caver results carry over from the earlier run. Marking a section as having no tieback or waler results can throw when another section already has results. A failed background verification never tells the UI it has finished. The Caver domain file path is built from the wrong file name. Each verification should start clean and cope with sections that have no results. It should always report completion, including completion with errors, and it should point at the correct domain file.

The reset routine that runs before a verification clears the waler and truss result maps and nulls the Caver domains. It then replaces only the Caver, Steelworld and tieback validity maps with fresh dictionaries. The comment there says outright that the waler, truss and waler-Caver flags and the waler-Caver results are kept. Those leftovers can make a new run report results as present or valid when they came from the previous analysis. The fix is to clear the waler-Caver results too and to give the waler, truss and waler-Caver validity maps new dictionaries, matching the others. I reassign rather than clear because the neighbouring maps are already treated that way, and another holder of the old reference probably shouldn't see it mutate. That second point still needs a check.

When the tieback and waler validity setters mark a section as not present, they write an empty placeholder into the results map. The guard is the outer map's Count being greater than zero, so it holds as soon as any section has results. Indexing by this section's Id then throws if this section has no inner map, and the existing comment even admits it throws. Checking ContainsKey(designSection.Id) instead ties the guard to the section actually being indexed. If the section has no map, no placeholder is written, which matches the state where nothing was computed. I still need to look at whether the other setters (truss, waler-Caver) use the same Count pattern. Nothing suggests they do, so I am leaving them alone.

In the background-worker completion handler, the success branch logs and sends a VerificationEvent with FINISH, and there is no else branch. On error the UI never hears back and probably stays stuck in a running state. I am adding an else that logs e.Error and sends FINISH_WITH_ERRORS with the same payload. That assumes FINISH_WITH_ERRORS already exists on VerificationEventType and that listeners handle it, so I need to confirm both.

In the Caver setup, the branch that builds DomainFileName combines the subdirectory with caverEngine.OutputFileName, which looks like a copy-paste slip. The domain path should derive from the domain file name itself, so I combine it with caverEngine.DomainFileName. That only works if DomainFileName holds a bare file name before this point. If it already holds a full path, Path.Combine would keep the rooted second argument, which is worth verifying.

Tests should cover four things. After a reset, the waler, truss and waler-Caver flags and the waler-Caver results are empty. Marking a section with no results map as not present does not throw, even when another section has results. A worker completing with an error sends FINISH_WITH_ERRORS. The domain file path ends with the domain file name, not the output file name.